The special-component pin occurrence (API name OccNbSpecialComponentPin) still declares its redefined LineThickness and Color properties with the Optional data request mode. The other occurrence API attributes now use a common set of request modes, and regular pins already use Read for these same two properties. The API code generator should treat both properties on the special-component pin as normally read, so both pin kinds show the same reading behaviour in the API. The file also keeps a using directive it no longer needs, which should go.

Right now the class carries two ApiPropertyRedefine attributes. One maps LineThickness to Width_VH with PropertyType LengthProperty. The other maps Color to Color with ColorProperty. Both are writable, both have DerivationCase Derived, and both pass ApiDataReaderRequest.Optional. Across the occurrence classes the attributes are being moved to one set of request values. OccNbPin's redefines of the same two properties are switching to Read, and elsewhere Single is also becoming Read. Leaving Optional here would make this pin class the odd one out and would probably give it different reader code from a regular pin. I set both redefines to ApiDataReaderRequest.Read. I keep nameof for ApiName and PropertyType, and I leave the HpdName mapping, IsReadOnly and DerivationCase as they are. Those already fit, and changing derivation is a separate question from how the value is read.

I also drop the using for QUADATO.Harness.ProjectCore.Occurrences.Common. It looks unused, so I need to make sure the class still compiles without it. I should also check whether Optional is still referenced anywhere else, or whether its removal from the enum means other callers must follow. A useful check is to regenerate the API and confirm that OccNbSpecialComponentPin produces the same reader shape for LineThickness and Color as OccNbPin. The ignored properties (Manufacturer, Supplier, Selectable, AvoidApplyDisplayConfiguration) should stay excluded.